Saving a bid-evaluation report confirmation is unreliable. When a confirmation already exists for a given project, package group and person, saving it again often leaves the stored row untouched, so a changed confirmation state or date is lost. Both inserting and updating also break whenever the confirmation state is empty or not purely numeric, because the statement becomes malformed. Saving should update the one existing confirmation for that project, package group and person, or create it if there is none. The confirmation state should be stored as given in every case.

`InsertOrUpdate` checks for an existing record with `GetModel(model.Project_id, model.Packgroup_id, model.Person_id)`. If one exists, it builds an UPDATE whose WHERE clause is `Uuid='{5}'`, filled from `model.Uuid`. The caller's model is probably a freshly built object with its own new Uuid, not the one stored for that project, package group and person. In that case the WHERE clause matches nothing and the update silently affects zero rows, even though the existence check succeeded. The lookup and the update disagree on how they identify the row.

The fix for that is to keep the result of `GetModel` in a local variable instead of discarding it after the null check, and to use `existing.Uuid` in the WHERE clause. This also avoids a second lookup. I could instead change the WHERE clause to match on Proj_Id, Packgroup_id and Person_id. But that would rewrite every row sharing that triple if duplicates ever exist, and it repeats logic that `GetModel` already owns. Targeting the exact row the check found keeps the two in step. The SET clause still writes Proj_Id, Packgroup_id and Person_id from the model. Those already equal the existing row's values by construction, so that part is harmless.

The second problem is `confirm_state`. In `Insert`, in the UPDATE branch and in the INSERT branch of `InsertOrUpdate`, the value is formatted in raw with no quotes: `{5}` or `{4}`. Every other column is quoted and passed through `SqlText`. If `Confirm_state` is a string, as its use elsewhere probably implies, an empty value yields `values(...,'x',)` or `confirm_state= where`, which are syntax errors. A non-numeric value would be read as a column name. I will quote it and run it through `SqlText` like its neighbours, in all three statements, so they stay consistent.

I still need to check that the `Confirm_state` property on `T_3_Confirm_BidEva_Rpt` is a string, or at least has a `SqlText` overload that accepts it. I also need to check that the database column accepts a quoted literal. If the column is numeric, most engines will coerce a quoted number, but an empty string might not convert cleanly, so that deserves a look. I also want to check other callers of these methods and any Update method elsewhere in this class for the same unquoted pattern. The standalone `Insert` needs only the quoting change, since it has no lookup.

A test should create a confirmation, then call `InsertOrUpdate` with a new model carrying a different Uuid but the same project, package group and person, and a changed state. It should assert that exactly one row exists, that the row keeps its original Uuid, and that the new state and date are stored. Separate cases should cover an empty state and a state containing an apostrophe on insert and update, so that quoting and `SqlText` are both exercised.